The comments on several reference-typed property setters in the remoting proxies are wrong. They say the setter accepts only the matching concrete proxy, such as RDWORDTab for Clust and Elem or RFace for Face, and that any other implementation throws InvalidCastException. The setters do not check for that proxy type. They unwrap whatever they are given through IImplementable. Callers who trust the comments may wrap values needlessly or avoid valid inputs. The comments should describe what the setters actually accept, with no change to behaviour.

Each setter here works the same way. If InvokeRequired is true, it re-invokes itself on the synchronizer. Otherwise it stores null for a null value. For any other value it casts the value to IImplementable, takes its Implementation and casts that back to the property's interface before writing it to Impl. Nothing in that path names RDWORDTab or RFace. The old comments claim a restriction the code does not have, and they treat a specific concrete class as the contract. Since the proxy interfaces are public, that misleads anyone writing their own wrapper.

I'm fixing this by rewriting the comments, not by changing the code. The code already does what I want: it accepts any value that exposes its underlying implementation. Adding a type check to match the old comments would break callers who pass other IImplementable wrappers, for no gain. So Clust and Elem get "any IDWORDTab or null, unwrapped through IImplementable", and Face gets the matching wording. The rest of each note stays as it is, such as Face storing the wrapped implementation and not the proxy. The getter comments about a fresh wrapper on every read are still accurate and stay. The wording names IImplementable because that cast is what the setter depends on.

The same wrong wording appears in the sibling proxies, including the param-block, MN mesh, spring, point and matrix classes. All of them use the same unwrap pattern, so they get the same correction in this pass, and the other generated proxies probably need checking for leftover copies. Nothing runs differently, so there is no behaviour to test. At most, a review should confirm that each comment matches its setter's cast.